The TerminalIO connection setup subscribes to the wrong characteristics. Credit updates from the tool are never received, and incoming UART data goes to the wrong handler, so the credit-based flow control stalls. The code also still uses old names for subscription types and log levels that no longer match the current libraries. The file should compile and handle credits and data correctly.

During connection setup I fetch `_serviceTx`, `_serviceRx`, `_creditsRx` and `_creditsTx`. Then I subscribe with indication on `_serviceTx`, routed to `OnCreditsTxNotify`, and with notification on `_serviceRx`, routed to `OnServiceTxNotify`. That pairing is wrong. The credits handler has to listen on the credits-TX characteristic, and the data handler on the service-TX characteristic, which is the channel the tool sends data on. `_serviceRx` is the characteristic we write to, so subscribing to it makes no sense. I am rewiring it so indication goes on `_creditsTx` for `OnCreditsTxNotify` and notification goes on `_serviceTx` for `OnServiceTxNotify`. The enum members are now called `Indication` and `Notification`, so I am updating those names as well.

The logging enum has been renamed too. `Info` becomes `Information`, as in the rest of the TerminalIO files, so the over-credit log message in the credits handler switches to that. I should check that no other `Info`, `Warn` or `ERROR` references remain in this file. A test should confirm that a credit indication raises `_rxCredits`, and that incoming data reaches the buffer path and not the credits path.